The opportunity list panel code is hard to read and maintain. Several methods are wrapped in `checked` blocks that guard no arithmetic that could overflow. Local names are unclear or misspelled, such as `db`, `exsit`, `itemRelationType` and `opportunityProperty2`. There are also pointless `(object)` casts, a redundant cast on the load worker, and throwaway temporaries. I want this file tidied so the intent reads plainly: the level menu, relation checks, delete flow, refresh on update and data-row filling. The panel's behaviour must stay exactly as it is today.

Right now the panel wraps the level-menu update, the delete-selected loop and the updated-item handler each in a `checked` block. None of these blocks does any arithmetic that could overflow. The level update only sets `Checked`, `Caption` and `ImageIndex`. The delete loop calls the relation and opportunity DB methods. The update handler's only arithmetic is `i++` over `updatedArgs.Args.Count`, which is bounded by an int count and cannot overflow. The blocks add nesting and suggest an overflow concern that does not exist, so I can drop them with no change in behaviour.

The names are the other big readability cost. `dbRelationType` and the loop variable `db` are really the opportunity's item relations, so `relations` and `relation` fit better. `itemRelationType` in the delete flow is the same kind of list and gets the same name. `requestInfo` is the event args passed to the Remove action, so `removedArgs` says what it is. `exsit` is both misspelled and vague, and `needRefresh` states what the flag decides. `opportunityProperty2` is the property looked up by `TypeId`, so `typeProperty` distinguishes it from the stage lookup above it.

In `GetDataRow`, most assignments cast to `(object)` before storing into the `DataRow` indexer. The indexer already takes `object`, so the boxing happens implicitly and the stored values are identical. The `StageName` local and the `imageEdit` temporary only shuttle a value one line down, so I can inline them. `GetLoadWorker` casts `this.loadWorker` to `LoadWorker<Opportunity>`. That cast only goes away cleanly if `SalesLoadWorker` converts implicitly to that type, which it probably does by deriving from it. The compiler will confirm that when I remove the cast.

I am deliberately not restructuring the logic itself. The delete flow still removes only the link to `m_lastRequest.Entities[0]` first. It then re-lists the relations and raises the Remove action, marks the record removed and deletes it only when the count is zero. The update handler still skips args whose stage is missing from the property table or is neither won nor lost. It still breaks on the first matching relation and calls `RefreshData` once after the loop. When I flatten the `checked` block, the `RefreshData` call has to stay after the `for` loop and not move inside it, otherwise the panel would refresh per matching arg. Likewise the `if/else if` on `EntityLevel` must keep leaving other levels untouched.

The existing comments are still accurate after the renames, except where they name the variables. I update the one inline comment that referred to "relation type" so it matches. Nothing outside this file should need touching, since every renamed identifier is a local and no member or signature changes.

A test should pin the behaviour this cleanup must preserve. Setting level Self checks the Self item, unchecks AllUsers and copies its caption and image index; AllUsers does the mirror, and any other level leaves the menu as it was. Deleting an item that still has another relation removes only the link and leaves the opportunity. Deleting one with no remaining relations raises Remove and deletes it. An update batch with several matching completed items triggers exactly one `RefreshData`. `GetDataRow` fills the same column values as before, including the empty "Owner" when the user is missing.